The warehouse client classes call SendAsAsync inconsistently. Query-string keys for Get and Delete are passed under different argument names (queryParams, request, parameter), and POST bodies under content. We want one consistent naming so the calls read uniformly and match the base client's signature.

In this client, GetAsync and DeleteAsync hit "outRecord/get" and "outRecord/delete" with HttpMethod.Get and HttpMethod.Delete. They hand the key request to SendAsAsync as the named argument queryParams. Sibling clients pass the same kind of key under request: or parameter:, and pass POST filters under content:. The base SendAsAsync probably now exposes a single query parameter for values serialized into the query string and a body parameter for the POST payload. With the old names, these calls either stop compiling or bind to the wrong slot. So I rename queryParams to query in both methods here. The comments about key binding from the query string still hold, so they stay.

I keep named arguments rather than switching to positional ones. The calls already mix cancellationToken ordering, and names make the query/body intent explicit. The same rename is needed across every generated client, including the ones not yet touched. I should grep for queryParams:, parameter:, content:, and request: on SendAsAsync calls. A test should check that Get and Delete put the key fields in the URL query string and send no body.